The map control has fallen behind the renamed enumerations. Arc drawing still refers to the old road, shore road and sea lane network modes, and click handling still refers to the old arc and node editing map modes, so the control no longer matches the rest of the editor. Highway and cross-country arcs should draw as roads and sea arcs as sea lanes, with open and closed styles kept. Clicks in the add-arc-points and move-node modes should work as before. Units should also be watched for location changes, as nodes are, so the map stays current when a unit moves.

Right now the map control's arc drawing branches on eNetworkMode.ROAD and SHOREROAD for the road pens and on SEALANE for the sea lane pens. Its mouse handling branches on eMapMode.EDIT_ARC and EDIT_NODE. Elsewhere the code now uses HIGHWAY, CROSS_COUNTRY and SEA for network modes. The arc edit control offers exactly those three in its mode combo, and supply adjudication routes vehicles over HIGHWAY and CROSS_COUNTRY and vessels over the sea arcs. The map modes have become ADD_ARC_POINTS and MOVE_NODE. I am mapping each old case onto its new name. The two land modes share the road branch, so PenRoad and PenRoadClosed still separate open arcs from closed ones, and SEA takes PenSeaLane. The bodies of the cases stay as they are. The comment above the Select still speaks of road, shore road and sea lane. That wording is stale, and I should bring it in line with the new names.

Any mode outside those cases is still not drawn, which is what I intend. I still need to check the enumeration for other network modes, so that no arc type that ought to show on the map is silently dropped.

Units also need the same kind of listener that nodes get from nodeAdded. I am adding a unitAdded handler that attaches unitLocationChanged to a unit's locationHasChanged event. I still need to confirm that unitLocationChanged exists with a matching signature. I also need to find the place where the data manager raises its unit-added event, and wire this handler there the same way nodeAdded is wired. If units already exist when a game is loaded, they probably need the handler attached as well.

A test should cover four things. HIGHWAY and CROSS_COUNTRY arcs should draw with the road pens and SEA arcs with the sea lane pens, in both open and closed states. A click in ADD_ARC_POINTS mode should add a point to the current arc. A click in MOVE_NODE mode should relocate the node. Moving a unit should reach unitLocationChanged.